Adding a TimeSpan to the performance counters records the wrong duration whenever the OS counter frequency is not 10 MHz. The value is taken as 100 ns ticks, but the counters read every value as an OS counter tick. The TimeSpan overload should keep the real length at any counter frequency, so timings reported through it are correct.

Right now PerformanceCounters.Add(name, TimeSpan) passes elapsed.Ticks straight to the long overload. Those are 100 ns TimeSpan ticks, while the counters treat each value as an OS counter tick. The two units agree only at 10 MHz, and on any other frequency the stored duration is scaled wrongly. The doc comment even admits the overload passes its own units through unchanged. I convert instead: multiply the ticks by PerformanceCounter.TimeSpanTickScale and round with Convert.ToInt64, so fractional scales like 2.5 do not truncate. The Stopwatch overload still passes its ticks straight through, and the comment should say it is correct only when Stopwatch uses the same frequency.

A test should set TimeSpanTickScale to 2.5, as a 25 MHz counter would. It then adds 3 ms under a unique name and calls Show with a handler on Display attached. It asserts that the shown counter's Elapsed is exactly 3 ms. Because both the scale and the handler are static, the test must restore the scale and detach the handler in a finally block so other tests are not affected.